When an upload is cancelled and a managed OnTransferCancel subscriber handles it, the monitor never gets the cancel-complete message. That message is only sent when the cancel goes to the page script. The monitor should learn that the cancel finished on either path, so it doesn't stay stuck waiting.

Today the cancel handler branches. If a managed OnTransferCancel subscriber exists, it is notified. Otherwise the page callback is invoked through callback.InvokeSelf(). Only inside that page-script branch do I build the COMPLETE_CANCEL_UPLOADFILE packet with rz.CreateMessagePacket and queue rz.SendMessagePacket through Dispatcher.BeginInvoke. So a host that listens through the .NET event cancels the upload, but the monitor never hears about it. The old comment even states that the message goes out only on the page-script path, and that is the problem.

The fix is to move the packet creation and the BeginInvoke out of the branch so it runs after either listener. I could send it separately inside each branch, but that would duplicate the code. I keep the Dispatcher queueing so the message still goes out after the listener returns and current UI work finishes. The packet creation stays inside the existing try, so a failure there still reaches the same catch. A test should cancel with a managed subscriber attached and assert that the monitor receives the cancel-complete message. A second test should cover the page-script path to confirm it still gets exactly one message.